There is no internal way to turn a packed buffer of typed pixels (rows laid end to end) into a one-frame image. Code that computes raw pixels, and the tests that check operations against known pixel values, have to detour through loading files or chaining crops and resizes to get a simple image. I want a direct internal route from a pixel span and its dimensions to an ordinary one-frame image. I also want the vignette and glow overlays, and the padding path, to build cleanly and keep behaving as they do now.

Image already has internal factories like FromNode, which wraps one node and a delay into a one-frame image. Nothing takes raw pixels, though. Canvas can hold them: it is a tiled, copy-on-write surface whose CopyFrom writes a packed span into a rectangle and whose Snapshot reads it back as an Image. Rather than writing a new node type that owns a pixel array, I can create a Canvas of the pixel type's format (T.Format), copy the span into the full 0,0,width,height rectangle, and return the snapshot. CopyFrom already rejects a span shorter than width times height and a rectangle outside the canvas. So short buffers fail with its existing argument errors, and I add no checks of my own. Because snapshots never see later edits, the image stays stable even though the canvas is left behind.

While I'm in the file, the Vignette and Glow lambdas read a.color from a tuple whose first element is the expression color ?? new Rgba32(0, 0, 0, 255). Name inference only works for identifiers and member accesses, so that element gets no name and a.color does not resolve. I'll name it explicitly as color:. The other elements (radiusX, radiusY, radius, area) are plain names and infer fine. The padding code names its node as Ops.Filters.ExtendNode. I'll shorten that to ExtendNode to match how other nodes are referred to here, which probably means checking that the type resolves from this file's usings or namespace.

A test should build an image from a small array with a known pattern and round-trip it through ToArray<Rgba32>. It should also cover a width that is not a multiple of the 128-pixel tile size and more than one tile wide, so a packed row that spans a tile boundary is checked. Vignette and Glow with a null color should still darken toward opaque black.